A VIS room that is booked and then started by its own conference script has no session. The conference the script opens should still belong to the room's domain. Today this path is only exercised with a session set up beforehand, so a missing or wrong domain on a session-less script conference is never caught.

The conference-script test currently calls Session(room, "TWS-VIS") before it assigns TWS_ScriptCNF on OnCIN. That hides the real case, where the room is booked by its own script and never gets a session. The test then only checks that the room joins a conference, that Conferences.IsConfereeRoomIdIn is true, and that CanStartScript is false. It never checks which domain the conference was created under. The domain most likely came from the session, so without one it is probably left empty or wrong. The code that creates the script's conference has to take the domain from the booked room itself instead, and I still need to find where that happens.

I'll remove the Session call and leave a short comment saying the room has no session on purpose. After the conference id shows up and the join line is in the trace, the test should assert that Conferences[conf].DomainGuid equals Domain. The existing membership and hang-up checks stay as they are.